The TNC device code has accumulated small untidiness that makes it harder to read and produces compiler warnings. Examples are getters that build a temporary only to return it, a log writer in the uplink path with unclear variable names, a redundant byte cast in the printable-character check, and exception variables that are declared but never used. I want this cleaned up with no change in behavior, so the code is easier to maintain.

This is a behavior-preserving tidy-up, so every edit has to keep the same inputs and outputs. Several getters assign a string to a local and return it on the next line. The destination-call header is one, and the pattern builder in a sibling class is another. Returning the expression directly gives the same string. In the uplink send path, when `Connected` is true, the code appends to "uplink_SRLL.log" through a `FileStream` named `dosentFileStream` and a `StreamWriter` named `SaveFile`. Those names are unclear, so I'll rename them to something log-related. The encoding (932), the line format, and the order of the Close calls all stay exactly as they are. Switching to `using` blocks would also work, but that changes the structure, and I'd rather keep this pass to renames. In the printable check, `b <= (byte)0x7e` compares a byte against a cast literal. Dropping the cast keeps the same 0x20..0x7e range because both sides promote to int anyway.

In the serial/socket class, the `ReceivedEventArgs` temporaries can be inlined into the `OnReceived` calls. The catch clauses for `ApplicationException` and `Exception` declare `ex` and never use it, which only triggers warnings, so I'll remove the variable and leave the handlers as they are. There's nothing new to test. Existing tests, or a quick manual run, should show the same regex strings, the same log line format, and the same dot-substitution for non-printable bytes.